The kit enum members `KitNumber.First` and `KitNumber.Second` are vague at the call site. They could mean first and second of anything, even though they pick between the two devices of a hot-reserve pair. The same goes for the `KP_HotReserveType` values used across the view models. The kit values should read as device identities, `FirstDevice` and `SecondDevice`. Every caller should keep its current behaviour, so the hot-reserve and DHCP code stays easy to follow.

In this controller class, the IEC version getter and setter switch on the kit. First maps to `FirstDeviceIECVer` and Second maps to `SecondDeviceIECVer`, and any other kit value is ignored. The DHCP address getter and setter check for equality with Second to choose the second-device slots, and every other kit value falls through to the first-device slots. The comments already talk about "first device" and "second device", so the enum names are the odd part. I am renaming the members, not adding wrapper constants or aliases. Keeping both names would let the old ambiguous usage survive. The rename itself changes no logic, and the fallback rules for unknown kit values stay as they are.

Every reference has to move with the rename. That includes the host and `HostMP2` assignment, `ClearConnectionAvailabilityFor`, `AvailableHostsBy`, the `SelectedKit` helpers and the hot-standby device-name switch. The companion `KP_HotReserveType` references also get updated at the same time: `Reserve` and `MainController` replace `ReserveController`, `HotReserve`, `OK` and `Main`. Two spots still need a careful look. One used to pass `OK`/`HotReserve`, and another is the `ToReserveType` fallback. Both must map to the intended values. A test should check that `SecondDevice` still reads and writes the second-device IEC version and DHCP slots, and that `FirstDevice` uses the first-device ones.